In the two methods that compute where a rotated line crosses the area, the local variable that holds the rotation angle is named `deg`. It actually holds the angle after conversion from degrees to radians. The code then passes it to the trig functions and to a comment about rotating points by that angle. Anyone reading or changing this code can take the value for degrees and add a wrong conversion or misread the math. The name should match the unit it holds. Behaviour must stay exactly the same.

Both methods start the same way. They take `rotation`, which is in degrees, multiply it by pi over 180, and store the result in a float called `deg`. From there `deg` goes into Math.Tan to get the slope `m`. In the second method it also goes into Math.Cos and Math.Sin for the four point rotations. Those rotations turn each of P[0] through P[3] so that the x coordinate becomes the distance along the line. So the value is in radians everywhere it is used, and only the name says otherwise.

The math is not wrong. The name is a trap. Someone reading `Math.Tan(deg)` could fairly assume a degree value is going in and wrap it in another conversion. Someone reviewing could flag it as a bug that isn't one. The comment before the rotations, "Rotates each point by -deg", has the same problem.

I could drop the local and inline the conversion at every call, or pull it out into a shared helper. Inlining would repeat the pi/180 expression many times in the rotation block, which hurts more than it helps. A helper would change more code than a naming fix needs. Renaming the variable to `rad` in both methods is the smallest change that makes the unit clear. I also change the comment to "-rad" so it matches. The conversion expression itself stays as it is: the same float multiply and divide. The results therefore stay bit-for-bit identical, including the `m == 0` branch that handles the horizontal case.

The rename has to be complete within each method. Every use of `deg` in the Tan, Cos and Sin calls for all four points needs to change, or the method won't compile. Nothing else changes: `deg` is a local in each method, so no callers or other files are involved. I still want to check for other methods in the project that use the same pattern. If any exist, they probably deserve the same rename, but that can be handled separately.

Since behaviour is unchanged, the existing tests for these methods should cover it. Useful cases are rotation 0, where `m` is zero and the horizontal branch runs, plus an angle like 45 and one near 90. A test for the second method should check that the rotated x values still give the distances along the line. If no such tests exist, it is worth adding a few that record the current outputs for a couple of angles before the rename and confirm they stay identical after it.